The next-page and previous-page links in paged responses are wrong. They pass the page size under a LimitPerPage query parameter, but the paged endpoints read it from a parameter named size. Following a link silently drops the requested page size. The links should keep the caller's page size.

GenerateNextPageLink and GeneratePreviousPageLink build URLs through GenerateUrl. They pass an anonymous object with Page, LimitPerPage and OrderBy. The paged actions on the controller interfaces take `page`, `size` and `orderBy`, for example GetPagedDocument(int page, int size, enumOrderByType orderBy). So a LimitPerPage route value probably ends up as an unbound query string entry, and size falls back to whatever the action does without it. The fix is to emit the value under the name `size`. The method parameter names and the Page<T> response's LimitPerPage property stay as they are. Renaming the action parameters instead would break existing clients.

The null conditions stay unchanged. There is no next link when totalItems - limitPerPage * actualPageNumber <= 0, and no previous link when actualPageNumber <= 1. Page and OrderBy keep their casing. That probably binds case-insensitively, but I still need to check. Every paged action should use `size`, and I should confirm nothing else still expects LimitPerPage in the query. A test should check that a generated next-page URL contains size equal to the requested limit and that following it returns that many items.